The PWM console sample should not fail when the system reports more devices than its internal PWM device table can hold. Today the device search keeps filling that fixed-size table for every device, which can break the run. The program should still finish normally.

The search loop in the PWM sample walks every local device from 0 to iLocalDevices, queries each with meQueryInfoDevice, and records the qualifying ones in arrPWMDevice, counting them in iDevices. Nothing stops iDevices from reaching the end of arrPWMDevice. With enough qualifying devices, the next store probably goes past the array and the program dies before the user is ever asked anything. The fix I want is to make the loop condition also require iDevices < arrPWMDevice.Length, so the search simply stops once the table is full. I prefer that to growing the array because the rest of the program works against a fixed table and only ever uses the first entries.

For the test, I append a second plugged device to the existing description and keep the same piped answers. The expected log stays exactly the same, with start on device 0 subdevices 1 2 3 and stop on subdevice 1. I also assert "Program completed successfully", so a crash or early exit caused by the extra device would fail the test.